The project health checks in the debugging module need a fixed set of names and report lines. The database products check (missing explosives, detonators, primers) and the empty objects check (empty scenarios, ring sets, rings, holes, charges, priming points, or missing lists of them) should name each check clearly. Each problem should be located by its scenario, ring set, ring and hole, with charge and priming point positions given as one-based "n of m". The check should also say when no project or no scenarios are loaded. The aim is a report that people can act on and whose wording stays the same everywhere.

The module holds the health checks, starting with one that returns a list of errors when null database products are present. The checks need a name for each check and a line for each kind of problem they can find. I want those texts defined once at the top of the module. That way the wording and the order of the location details stay the same across every check and every level of the scenario → ring set → ring → hole → charge → priming point tree.

I am making them private String.Format templates rather than putting them in the UI string resources. These are debugging reports, not user-facing UI, so keeping them next to the checks makes them easier to read and change. Each template states its placeholder order: the innermost item comes first, then its ancestors. A charge's position is "{0} of {1}" before its hole. A priming point adds its own "n of m" before the charge's. The comment above the templates says positions are one-based, so whoever calls them must add one to loop indices. The two preconditions, no project loaded and no scenarios loaded, take no placeholders.

The main risk is a mismatch between a template and its caller. Too few arguments makes String.Format throw. Arguments in the wrong order give a report that points at the wrong hole. Each check that uses these templates probably still needs a look to confirm it passes one-based positions in the stated order. A test should format every template with known arguments and pin down the exact text. It should also run both checks on a small project with one missing explosive, one missing detonator and primer, and an empty ring and charge, then assert the reported lines and positions. It should also confirm that a missing project or missing scenarios returns only the precondition message.